The tunnelling dust on EnemyTentacleRanged turns on and off against BoxerJabDamage. That name is a boxer damage value, not a movement speed, so the effect is misleading and breaks if that damage value is ever tuned. The squared-speed threshold should be a plain 0.15 that stands on its own.

The tentacle compares its squared velocity (sqrMagnitude) against BoxerJabDamage. It enables emission on the first two tunnelingParticles when that value is at or above the threshold and the particles are inactive. It disables them when the value is below the threshold and the particles are active. The edge logic is sound. The trouble is that the threshold borrows a combat constant that has nothing to do with movement. The same pattern shows up elsewhere, including the melee tentacle, the bore worm, crossfade times and downed-target probabilities. All of those sites are being converted to a literal 0.15f. From this I infer that BoxerJabDamage currently holds 0.15, so behaviour stays the same.

I'll write 0.15f in both branches. The pair must keep the same value and the `>=` / `<` split, or the particles could flicker or get stuck. I considered a named movement constant instead. I'm matching the sibling files, which use the literal directly. A test should check two things. Squared speed exactly at 0.15 turns emission on. Just below 0.15 turns it off only while the particles are active.